After a RenderTextureIconAtlas is disposed, it stays hooked into the shared lifecycle object's pause, resume and per-frame events. Its callbacks keep firing against destroyed textures and materials, and the atlas cannot be collected. Disposing should fully detach it.

Separately, when the atlas is full and an unused icon's slot is reclaimed, that entry is not reliably taken out of the unused-icons collection. The collection can then hold stale entries, and the same slot may be handed out twice. The reclaimed entry must always be removed.

Today the constructor takes RenderTextureIconAtlasLifeCircle.Instance into a local variable. It subscribes onAppPause to onAppPause, and checkRenderTexture to both onAppResume and onUpdate. dispose() then destroys mClearTexture, mRenderTexture and mBlitMaterial but never unsubscribes. The singleton therefore keeps calling into a disposed atlas every frame. I will store the lifecycle reference in a field when subscribing, and in dispose() unsubscribe all three handlers and null the field. I could call Instance again in dispose, but that might create or revive the singleton during teardown, so keeping the exact object I subscribed to is cleaner. I use a (object) null check because this looks like a Unity object, where the overloaded == could treat a destroyed instance as null and skip the unsubscribe. Nulling the field also makes a second dispose() harmless for this part.

The second issue is in the reclaim path. The loop takes the first pair from mUnusedIcons, but removal uses lastData.path. That only works if the dictionary key always equals IconData.path, which I'd rather not rely on without checking every insertion site. If they ever differ, Remove silently does nothing and the slot stays "unused" while also being reused. Capturing pair.Key alongside pair.Value and removing by that key is exact.

Tests should check two things. After dispose(), firing the lifecycle events must not invoke the atlas. With a full atlas, reclaiming a slot must shrink mUnusedIcons by one, and it should do so even when an entry's key differs from its path.